In BaseSideBet, the private field that holds the single StakesScreen reference is named in the plural, as if it held a collection. That misleads anyone reading the enable/disable subscription code. Please rename it so the name says it is one stakes screen, matching the StakesScreen type. Behaviour must not change: same lookup, same caching, same event subscriptions.

BaseSideBet keeps a private StakesScreen field called stakeScreens. OnEnable looks it up once with FindFirstObjectByType, including inactive objects, when the field is null. It then subscribes OnCoinSizeChange to its OnChangedStake event, and OnDisable unsubscribes it. The plural name suggests an array or list, and "stake" does not match the type's "Stakes". A singular stakesScreen mirrors the type name and reads correctly next to betManager and sideBetHistory. I am not adding a separate property or rewriting the lookup. The field is private, so the rename stays inside this class, though subclasses may have similarly named fields of their own that are worth a quick check.

Every use needs updating together: the null check, the assignment, and both the += and -= on OnChangedStake. If I miss one, the code won't compile, and a mismatched subscribe/unsubscribe pair would leave handlers stacking across enables. Since nothing about behaviour changes, a test only needs to confirm that toggling a side bet's enable state still fires OnCoinSizeChange exactly once per stake change.